The Modbus session code no longer compiles against the current enum and serial-port definitions. It still refers to connection and framing values spelled "TcpIp" and to the framework's serial port type. Elsewhere the project now uses the upper-case protocol names, such as TCP, and the communications handler's own SerialPort wrapper. The session has to build again and keep working the same way over TCP and serial links. That means client requests, broadcast rules and matching responses by transaction must all still behave as before.

The session class declares its serial field as System.IO.Ports.SerialPort. It compares settings.Connection against ModbusConnection.TcpIp and settings.Framing against ModbusFraming.TcpIp. The shared Modbus protocol code is now written with ModbusFraming.TCP, RTU and ASCII. Its SerialStream takes a CommunicationsHandlerSystem.SerialPort. So those old references in the session no longer line up with that code. The fix is to rename rather than add mapping or aliases. I switch the serial field to CommunicationsHandlerSystem.SerialPort and use ModbusConnection.TCP and ModbusFraming.TCP in the checks: which link to open, whether a broadcast is allowed, and whether the response transaction must match. I keep the logic as it is. Broadcasts stay limited to non-TCP connections and function codes 5, 6, 15, 16 and 22. Response unit checks stay as they are, and only TCP framing needs a matching transaction id.

The session probably opens the port somewhere else and wraps it in SerialStream. That spot still needs a look so the wrapper type is used when the port is built, with its timeouts and port settings. ModbusConnection should also be checked for any other members the session names that may have been renamed. A test should confirm that a TCP-framed request with the wrong transaction id is rejected, and that a broadcast over TCP throws an ArgumentException. It should also confirm that a serial broadcast write returns an empty array after adding to the request count.